The main window's menu options, such as artwork copying and scanning for iPods at start-up, do not survive a restart. When the window opens again, the designer's default check states replace what the user chose last time. A restarted program should come up with the options the user left it with.

SaveSettings reads the menu items' Checked states (mnuActionArtworkFromSource, mnuActionArtworkFromAmazon, mnuSearchForIPodsToolStripMenuItem and others) into the settings fields and persists them. Its only guard today is mIsLoading. That flag probably covers LoadSettings but not the designer's InitializeComponent. When the designer sets its default Checked values as the window is built, the change handlers probably fire SaveSettings with mIsLoading still false, so the defaults overwrite the stored options before LoadSettings ever reads them.

I could set mIsLoading earlier, but that would mean caring about its initial value and the constructor order. A simpler test is IsHandleCreated. It is false throughout construction and only becomes true once the window is being shown, so SaveSettings can exit until then, with mIsLoading still covering the load itself. Saves made from real user clicks still go through. A test should set options, restart the window as the next start does, and check that the checked states come back unchanged.